Uploading a FastReport .frx file currently fails during the duplicate-name check, so no new report can be added. Uploads should work again: a new name is accepted, and a name that matches an existing report regardless of letter case is rejected with the usual "add failed" response.

Before accepting an upload, the service checks the content type, the length, and that the extension is "frx". It then asks `_fastReportRepo.GetList` for reports whose `ReportName.ToLowerEng()` equals `fileName.ToLowerEng()`. That lambda is probably passed as an expression the repository turns into a database query. `ToLowerEng` is our own string extension, and the provider most likely cannot translate it, so the query throws instead of returning matches. The right-hand `fileName.ToLowerEng()` is fine: it is a captured value computed before the query runs.

I will replace only the column side with `ToLower()`, which the provider can map to the database's lower function. That keeps the case-insensitive match inside the query, rather than loading every report and filtering in memory. One thing to check: `ToLowerEng` and the database's lowercasing may disagree on some non-ASCII letters. Plain English report names should match the same way as before.

The roles service needs a similar look, since its Guid comparison is also evaluated in a query. Tests should cover two cases. A fresh name uploads and succeeds. A name that differs from an existing report only in case returns BadRequest rather than an exception.